The shade-measurement code refers to its own types through short, meaningless using-aliases such as JYZ for ShadeCalibrationSample. In the abstract shade tab description class, and in the classes that derive from it, the Shades list and the XML loading code are typed as List<JYZ>. Anyone reading or navigating the code has to look up what that alias means. I'd like these types to appear under their real names so the code reads plainly. Behaviour, XML format and public signatures should stay exactly the same.

Right now the abstract tab description file declares the alias JYZ for LanlaZa.ShadeMeasurement.ShadeCalibrationSample. It uses that alias in two places. The first use is the FromXml-style loader, which builds a fresh list from the ShadeDescription elements under the TabSystem element. The second is the abstract Shades property. Because the file already lives in the LanlaZa.ShadeMeasurement namespace, the alias adds nothing. The real type name resolves directly, so I can drop the using line and write ShadeCalibrationSample everywhere JYZ appears.

An alias is only a compile-time name, so the property type is the same either way. That means the overrides in IvoclarVivadentShadeTabDescription and VitaClassicalShadeTabDescription would still compile if I touched only this file. I'm still cleaning them up in the same pass, along with the PYZ alias in ShadeTabSystemSet and the Linefit/ShadeTabDescription aliases in MasterShadeTabSystem, so no file is left half-converted.

The shade-map file is a different case. It has large legacy data tables written with JYZ, ZYZ and AYZ. Rewriting every row there is noise, so I'll keep those three aliases with a comment explaining that they are short names for table rows. The aliases nobody uses any more in that file can go.

The loader's behaviour must not change. It still replaces the list rather than merging, still throws on a missing element or attribute, and still parses with InvariantCulture. No new test is really needed. A build plus the existing XML round-trip tests, if there are any, should confirm that loading a tab system yields the same shade names and Lab values as before.